When the editor is in the monitor tree, the object tabs show sites and users, which do not belong there. The monitor tree should show its own folders and the monitors they hold, so users can work with what the tree actually contains. The account tree's tabs and the Beidou tabs should stay as they are.

GetPhoenixTabPages builds the keyword, combined ad, unit, campaign and dashboard pages when CurrentViewMode is Unified. Every other non-Beidou mode falls through to a Website page and a User page. With SEMViewMode reduced to three real values (Default, Monitor and Beidou, with the old names as aliases), Unified is now Default, so the account tree takes the first branch. The only mode left for the fallback is the monitor tree, so the Website/User pair is simply the wrong content. I am not adding a separate Monitor check. The fallback already covers exactly that case, so I retarget it to an SEMObjectType.Folder page and an SEMObjectType.Monitor page with PhoenixMonitor details. I also reword both comments to name the two trees.

I keep SEMObjectDetailType.SITE as the folder page's detail type. Because detail types can now carry several names for one value, SITE probably already names the folder detail, but I still need to check that. I also need to confirm that the Beidou path stays separate. A test should pin down two things. A Grid-mode pane with a campaign as parent lists the account pages and selects the ad group page. MonitorView yields exactly the Folder and Monitor pages, in that order.